The mobile payslip endpoint does not show the signed-in employee their own payslip. Company and code arrive AES-encoded from the app, but the ownership check looks at the encoded code, and the lookup does not seem to decode the values the way the client encoded them. Employees should get their own payslip and never another employee's.

Right now `GetPayrollPayslipForMobile` passes `code` to `_business.IsPayrollForLoggedUser` exactly as received, which is the AES-encoded string. That can never match a real payroll code, so the check is run against the wrong value. Only afterwards does it call `Lib.Encryption.GetAes(company, true)` and `GetAes(code, true)` for the lookup. The app encodes with `GetAes(value, true)`, so the flag probably selects direction, and the server side should call `GetAes` without it to get the plain values back. I will decode `company` and `code` once, at the top, with `GetAes(x)`, and use those decoded values for both the ownership check and `GetPayrollPayslip`. Decoding for the lookup but not for the check is how the check and the lookup ended up seeing different strings.

The unauthorised branch stays as it is. It still returns a PDF built from the translated PLL_0001 message. The ownership check probably reads the user from `LogonDetail.Current`, so the request base also has to fill in `UserId` from the OAuth token. A test should sign in, store one payslip for that employee and one for someone else, and call the endpoint with encoded values. The employee's own page should contain their content, and the other employee's code should not show that employee's content.